The screen-buffer calls the terminal emulator makes use mixed, misleading names. The same grid is called "line" in one place and "row" in another, and "char" in one place and "cell" in another. "Selective" does not say that protected cells are skipped. "Bold" really means increased intensity. The attribute setters share no common form. This makes the escape-sequence handlers hard to read against the terminal's own terms, and easy to misread. I want one consistent vocabulary across the emulator, the screen form and the renderer. Behaviour must stay exactly the same.

The emulator writes to the screen through m_form. It calls PutChar, FillLine, ScrollUp, ScrollDown, InsertChar, DeleteChar, PutCharSelective, FillLineSelective, SetGraphicsMode, SetProtectedMode, SetBold, SetUnderline, SetBlink and SetReverse. Everywhere else the code speaks in rows and columns: CursorRow, CursorColumn, m_form.Height, m_form.Columns2. Each screen position holds a character together with its attributes. So the method names still use "line" and "char", and they clash with the code around them.

Some of the names are also wrong about what they do. ScrollUp and ScrollDown take a count plus top and bottom bounds, and they move only that band. The insert/delete-lines code depends on this when it picks the band above the region, inside it, or below it. The "Selective" variants run only when questmark is set, in the erase-in-display and erase-in-line handlers, and they leave protected cells alone. SetBold is driven by SGR 1 and 22, which set and clear increased intensity. I want the names to say what happens: ScrollRegionUp/Down, WriteCell, FillRow, InsertCell, DeleteCell, WriteCellUnlessProtected, FillRowUnprotected. The attribute setters get a shared SetAttr prefix: SetAttrIncreased, SetAttrUnderscore, SetAttrBlinking, SetAttrReverse, SetAttrGraphic, SetAttrProtected.

I could keep the old methods as thin aliases. That would leave two vocabularies side by side, which is exactly what I am trying to get rid of, so I rename outright. GetAttributes, ResetAttributes and SetAttributes already read well, so I leave them alone. Every call keeps the same arguments in the same order. That includes the third boolean to FillRow, which some callers pass as true and others as false. I am not deciding here what that flag means, only keeping it as it is.

The order of calls has to stay exactly as it is. In insert mode, InsertCell must come before WriteCell. When chrmode is nonzero, the graphic attribute is switched on for one character and then off again. The erase-characters handler saves the attributes, resets them, writes blanks and then restores them. The '@' handler inserts a cell and then blanks it, for each count. The screen alignment pattern still fills every row with byte 69 and false. None of this logic changes. Only the names do.

Other code has to follow. The form-side definitions need the new names. The renderer's helpers get the same vocabulary: IsLineDirty becomes IsRowDirty, IsDoubleWidthLine becomes IsDoubleWidthRow, GetVramRow becomes ToPhysicalRow, GetCharAt becomes GetCell, and NeedsBlinkRefresh becomes MarkBlinkingCells. On the emulator, Decode and Encode become DecodeText and EncodeText. The font-width check currently calls an unclearly named Emulator.A, and it should call DecodeText. Its comment needs the same fix. CursorX and CursorY give way to CursorRow and CursorColumn. The status bar line that prints them still needs a look, to make sure the printed order matches its comment, which says column, then separator, then row.

Since this is meant to change no behaviour, a test should feed the same byte streams through the emulator and check that the resulting screen grid and attributes come out unchanged. The cases to cover are: ED and EL with and without the question mark over protected cells, IL and DL with the cursor above, inside and below the scroll region, IND, RI and NEL at the region edges, insert mode and '@', the SGR set/clear pairs 1/22, 4/24, 5/25 and 7/27, and the alignment fill.